In GameManager, the GUIStyle field named style2 is unclear. Someone reading OnGUI cannot tell what it styles without tracing its use. Its only job is to draw the transparent window that holds the debug buttons in the pause menu. The name should say that, and behaviour must not change. This is part of a wider cleanup of unclear names.

GameManager holds several GUIStyle fields: textStyle, style, style2 and styleMatchFinished. In the code I have here, style2 is created next to style. Inside OnGUI it is only touched when drawMenuPopup and drawMenu are set and the stats panel is not active. In that branch its background is set to null, and it is passed to GUI.Window with id 1, which draws DrawDebugBtns across the top strip, buttonHeight*2 tall. So it is the style for the debug window, and I'll call it debugWindowStyle.

This is a plain private rename at the declaration, the initialisation and the two uses in OnGUI. It is private, so nothing outside the class can refer to it. I'll still search the rest of the file for any other style2 reference, because it would fail to compile. I'm leaving the neighbouring vague name style alone for now, since it is used for the pause background and maybe elsewhere. The same cleanup is renaming unclear fields in Player too. No behaviour changes, so a successful build and a quick check that the debug buttons still appear in the pause menu are enough.